Saving ellipse parameters a second time without reopening the entity loses the edits. After the first save the ellipse data is gone, so a later save writes nothing. Repeated saves in one session should keep writing the current ellipse values.

When DtEllipse holds exactly one row, the save path loops over it and writes it through SPBHelper.UpdateEntityEllipseInfo with entityTreeNodeInfo.fileNameSPB. It then calls DtEllipse.Clear(). That empties the table, so the next save sees zero rows and the `1 == DtEllipse.Rows.Count` guard skips the write. The existing comment says outright that ShowEntity has to run again before the next save. The aim was to avoid writing a stale row, but the effect is that any edits the user makes after the first save are silently dropped.

I will keep the row and call DtEllipse.AcceptChanges() in place of Clear(). The table still holds the current values, so a later save writes them, and the row's changed state is reset after the write. The comments need updating to describe this. An empty table still skips the write.

A test should save, edit the ellipse again, save a second time without calling ShowEntity, and check that the second edit reaches the file. I still need to check whether other code depends on DtEllipse being empty after a save.